When opening library items, allocations that turn out not to be Available are supposed to give back the lock taken when they were fetched. Unnamed ones never do, so they stay locked for no reason. Every such item should be unlocked, while the failure list still names only items that have a name.

In the loop over fetched resource allocations, an allocation that passes the check is added to checkedOutResourceAllocations so editors can open it later. The else branch only runs when resourceAllocation.Name is non-empty. In that case it appends the name to failedItems and calls UnlockResourceAllocation with dbSession. An allocation with a null or empty name skips both steps, so its lock stays in place. The old comment even records this. The cause is that one condition controls two separate things: whether the item is listed and whether it is unlocked.

I'll make the else branch unconditional and move the name check inside it, so that it only decides what goes into failedItems. This keeps the message free of blank lines. The unlock call and its arguments stay the same, and the comment needs rewriting to match. Tests should cover four cases. An unnamed, non-Available allocation is unlocked but not listed. A named one is both listed and unlocked. An empty-string name behaves like null. An allocation that is checked out is never unlocked.